Two things on the quest and PvP screens go wrong and need fixing. First, after looking at a zone with several reward items, picking a zone with fewer (for example a cleared zone with a single repeat reward) still shows the extra reward slots from before. Only that zone's own items should be visible. Second, when the server resends the player's mage (and its league) without the player's own league entry, the battle screen loses the player's name and league place. It should keep showing them. The quest and PvP tests should cover both cases.

In PveLogic the reward slots in frame_item_comp are only ever switched on. For each reward, up to three, a slot is activated and filled. Nothing switches off the slots that the current zone does not use. The existing comment says this outright: slots left over from an earlier zone with more rewards stay visible. In the quest tests, zone 3 has four reward items, so after it is shown all three slots are on. Any zone shown after that with fewer items keeps the stale ones. The fix in PveLogic is to hide every slot first and then turn on the ones the zone needs. I prefer that to tracking how many were shown last time, because it covers both the first-visit branch and the repeat-reward branch with one reset.

To test it I need a zone whose repeat rewards are not empty. The Quest helper always sends an empty loop_reward_items_data, so I'll give it an optional loop-items argument that defaults to an empty array. Existing calls keep their meaning, and zone 1 gets a single repeat item. In the test that already opens the battle screen from the quest map, I'll click point 1 afterwards. Zone 1 is already cleared, so it probably shows its repeat reward. I'll then assert that exactly the first slot is active and the rest are hidden. Zone 3's four items fill every slot earlier in the flow, which makes this a real check that they get cleared.

The league problem is in how EventManager applies a player update. When the data has "mage", the mage is replaced, probably with a fresh league object that has no own line. SetLeagueUser then sets league.me only if "leagueUser" is present. So an update carrying the mage alone leaves me null, and BattleUI can no longer show the player's name or place. GetLeaderBoard has the same pattern when it replaces the league. I want to capture the player's current line before the mage or league is replaced and pass it into SetLeagueUser. Fresh "leagueUser" data still wins. If the new league already has a line, that is kept. Otherwise the saved one is kept, or an empty LeagueUser if there was none, so the UI never sees null. Hiding the labels in BattleUI on a null line would be simpler but would throw away data the client already has.

Edge cases: a mage without a league leaves nothing to set, and the existing null checks stay. The first login has no previous line, and it gets leagueUser from the data anyway. An update that does carry leagueUser must still overwrite the old line.

For the test, Login gets an option that resends the same mage through UpdatePlayer without "leagueUser" and waits a couple of frames before opening the door. BattleScreenShowsTheMageAndJoinsBattles will use it and keep asserting level 3, "Merlin" and "4 place at Silver". That checks that the own line from login survives the resend. The other Login callers keep the default, so their behaviour does not change.